The host's "call" command lets a script invoke any method on any component of a named object: button handlers, OnMouseDown, trigger callbacks, with made-up event arguments. Tests pass even when a player could never do what they claim: the button is off, the collider is disabled, or the object is hidden. The host should play input the way a player does, with "tap", "press" and "contact" commands that refuse what a finger or physics couldn't reach. "call" should keep only what animation events can do. Lookups also need a way to pick one of several same-named objects.

Today "call" finds the named active object, resolves Type.Method on one of its components, and builds arguments through Convert. Convert fabricates a PointerEventData, a Collision2D wrapped around another found object, GameObjects, components, enums, or any ChangeType-able value. That is why tests drive the game with lines like calling ServingTopping.OnMouseDown or DropArea.OnTriggerEnter2D directly. It works, but it hides real bugs: nothing checks that the collider is on, that the button is interactable, or that the object is even shown. A test can "serve" a box whose collider the scene never enables.

I want input to go through a separate partial of Host that models a finger. "press" puts the pointer on the object and sends OnMouseDown and any wired down action, but only when the object can actually be touched. Otherwise it prints a "no touch:" line with the reason. "tap" probably presses and releases with a click. "contact" does a physics contact between two colliders, with "end" for the exit. The parser here only gains those three cases, each followed by Engine.Frame like the others. "mouse" must stop writing Input.mousePosition directly. It has to go through Move, so a held lean object follows the pointer, and "up" has to go through Release, so the held object gets its OnMouseUp and up action rather than only Input.Release.

With those in place, "call" narrows to what it honestly stands for, an animation event. The object must have an Animator, and the method may take nothing or a single string, int or float. Otherwise it throws a HostError saying no animation event passes that. Convert goes away with its PointerEventData and Collision2D fabrication, so the UnityEngine.EventSystems import is no longer needed here. The invoke is wrapped in Safely instead of the local TargetInvocationException catch. ChangeType on a bad argument can throw InvalidCastException or OverflowException, so the "bad argument" catch widens to include both.

Find also needs work. The scenes have repeated names, and tests were reaching past the host with Engine.Objects.Last(...). I let a name be a slash path matched from the leaf up through parents, for example popup/English/check, or a plain name equal to the whole string. A trailing "#N" picks the Nth match, only when the hash is past the first character and the suffix parses as an int. Without an index I prefer active matches and take the last, probably the newest, since Engine.Objects is likely in creation order; that still needs a look. With activeOnly, an inactive pick is an error, and the message keeps its old wording.

The describe output should agree with the touch rules. A Button whose component is disabled now reads as "disabled" too, not only a non-interactable one. The touch check treats a disabled Button the same way.

Tests have to move off "call" for input: press/mouse sequences for drops and the cashier, "tap btn_next", and "contact a area" with a trigger collider set up. They should also pin the refusals: for example that tas and kotak report "has no collider on" before the box is closed. Direct script calls that were never input, like CheckCanMake, become plain C# calls. I'd also cover path and #N lookup, and "call" rejecting an object without an Animator.